The V_1_3_3 authentication test cases no longer build against the current communication layer. These test files call the wait helper with a bare `QITimingParameters._5_MinutesDelay`. They build their status message with a named argument, `onlyQiCommunicationMsgs`, that the `StatusMessage` constructor no longer seems to accept. They also resolve `AuthenticationHelper` ambiguously now that it lives in the ElteNor namespace. The test case should compile and behave as before: wait up to five minutes for the ID packet and show the same coil-adjust guidance. It should also use the ElteNor authentication helper consistently with the other test suites.

Right now this test runs the START and EXIT interactions and then calls `ObjComm.waitforvalidMsgs` with a polling value of 30, a five-minute limit taken from `QITimingParameters._5_MinutesDelay`, the firmware update count, and the status message from `AddStatusMsgs()`. The timing parameters appear to be reached through `ObjComm` elsewhere. A sibling file already writes `ObjComm.QITimingParameters._10_MinutesDelay`. So I'll qualify the five-minute delay the same way rather than bring the static type back into scope. That keeps the wait duration and arguments exactly the same.

`AddStatusMsgs` passes `(int)StatusMessgageType.ForQITestCase` as a named argument `onlyQiCommunicationMsgs`. That parameter name probably no longer matches the constructor, so I'll pass the value positionally as the second argument. The element list and its received and not-received texts stay untouched, so the operator still sees "Tester yet to establish Communication with BSUT, please adjust the coil!" until the ID packet arrives. It's worth a quick look to confirm the second positional parameter is the same message-type flag and not something that happens to take an int.

For `AuthenticationHelper`, other files now use `ElteNor.AuthenticationHelper` where they used `LordeLix.AuthenticationHelper`. A using alias pins the unqualified name to ElteNor without touching every usage in the validation code. The same three edits go into the sibling V_1_3_3 authentication file. A test should check that the case still waits the five-minute limit, still records one `QIvalidationhelper` from `Getupdatedmsgs()`, and still validates through the ElteNor helper.